On the 储值项目选择 picker, when it is opened for 储值卡发卡 sheets (TranNO=CV), clicking 查询 should list those same issue sheets again. At present it stops listing them and probably falls back to 充值 (CF) sheets. Users then lose the sheet they were picking from.

In the page's Page_Load, TranNO is read from Request["TranNO"] only inside the !IsPostBack block. The first render therefore sees CV and lists the 储值卡发卡 sheets. Clicking btnSearch is a postback, though, and on that request TranNO is never set. The query then runs without the sheet kind, probably defaulting to 充值 (CF) sheets. I could persist the value in ViewState, but the query string is still present on every postback. The simplest fix is to assign TranNO from the request before the IsPostBack check, so it is set on every load. BtnClientID and the rest of the first-load setup stay inside the guard.

The test seeds an approved CV row in t_rm_tend_vip_conver_master and opens ValueTendSelect.aspx?TranNO=CV. It asserts the row appears in gvVipTendInfo, then clicks btnSearch under Reloads and asserts the same row is still listed. That pins down that the postback keeps the sheet kind.